Loading the VOD gallery can go wrong in several ways. If two files in a class share a file name, or the same file shows up on two pages, parsing throws. The completion check then never passes, so the whole fetch repeats forever. A page that keeps coming back empty can also keep the paging loop running without ever giving up. On top of that, each file's duration is filled with its status value. The gallery should finish once every listed file has play info, stop cleanly when pages fail, and report real durations.

Right now CheckVodGalleryResult treats the fetch as complete only when m_VodUrlDirectory.Count equals m_VodGalleryClassInfo.fileNum. Every time GET_VOD_GAlLERY_DONE is broadcast and that check fails, the whole fetch starts again. The count comparison is fragile because the URL dictionary is keyed separately from the class's file list. If two files share a name, or an entry never lands in the dictionary for some reason unrelated to play info, the counts can never line up and the controller keeps refetching. I want the test to ask the question I actually care about: did every file we listed get its play info? So the check becomes fileNum > 0 plus vodItemList.Values.All(item => item.playInfoList.Count > 0). That needs System.Linq. The success log still prints m_VodUrlDirectory.Count, which is fine as a diagnostic.

The duplicate-name case has a second problem in ParseClassVodJson. It calls SortedList.Add for each fileName, and Add throws when the key already exists. One repeated name, whether two distinct files share it or one file reappears on a later page, aborts the parse partway. I'd rather keep the first entry and skip the repeat with a ContainsKey check. The function's return value is what the paging loop adds to totalReqNum. It still reports the size of fileSet, not how many entries were new, so a page containing a repeat still counts fully toward advancing. I'll update the doc comment so it no longer promises a throw.

In the paging loop, pageNo only advances when a page yields a positive count. When a page returns zero files, nothing changes. pageNo stays put and totalReqNum stays put. As far as I can tell, retryTimes is probably only decremented on the request-failure path, so an empty successful response could spin the do/while indefinitely. Adding an else that decrements retryTimes makes an empty or failed page cost a retry. The loop condition totalReqNum < classFileNum && retryTimes > 0 then guarantees it ends. The comment above the loop should say that too.

Both catch blocks around JSON parsing only log the exception today. After that, json_ret may still hold a value from an earlier iteration, or a partially meaningful node, and the code that follows would treat it as a fresh response. Setting json_ret to null in the catch sends that iteration down the same path as a failed request. I need to check that the code after the catch handles null the way I expect in both the page loop and the play-info loop.

The duration bug is simple. fileDuration is read from "status", which is plainly a copy slip next to the fileStatus line. It should read "duration". Only this file changes, and I should still look at how m_VodUrlDirectory and playInfoList get populated. That way the new completion check lines up with where play info is actually stored.

For tests, I'd feed a class whose pages contain a repeated fileName. Parsing should not throw, the first entry should win, and the fetch should terminate once each stored item has play info. A mocked endpoint that always returns an empty fileSet should make the page loop stop after retryTimes iterations. A malformed JSON body should be treated as a failure and not reused. And a file with a known duration should come through with that value, not its status.